The names for the SOAP request and response text in this part of the code are misleading. The envelope string that gets posted is held in variables and parameters named as if they were file paths, such as reqstpath, respstpath and pathRequest. The byte buffer built from the request is called responseArray. Anyone reading the uffici giudiziari download or the web request helper has to work out by hand that these hold XML text, not paths or responses. I want the names to say what each value actually holds, matching the other request helpers, with no change in behaviour.

The uffici giudiziari routine builds the envelope with QuerySOAP_ListaUfficiGiudiziari and stores it in reqstpath. In debug mode it writes that to requestfilepath. It then passes the text to WebRequestAndResponse, and the reply comes back in respstpath. That reply is written to responsefilepath when debugging and is finally parsed with XDocument.Parse. None of these values is a path; only requestfilepath and responsefilepath are. Inside WebRequestAndResponse the parameter pathRequest is the envelope itself. It is encoded with Encoding.ASCII into a buffer named responseArray, although that buffer is the request body. This naming is why the code is hard to follow.

I am renaming the values to soapRequest, soapResult and data, and keeping the logic as it is. The sibling helper elsewhere already uses data for its encoded bytes, and I am moving its parameter to soapRequest at the same time. So the names match across both request paths. I am leaving the ASCII encoding alone on purpose. The comment says the envelope is ASCII-only and so is valid UTF-8, and changing the encoding is a separate decision from this cleanup. The pathResponse parameter in the other helper keeps its name, because that change only touches its request parameter. Its real meaning still needs a look before anyone renames it.

Edge cases are few because only local names change. The string.IsNullOrEmpty early return, the debug-only file writes and the fault check after parsing all keep the same conditions. The parameter rename is source-compatible for positional callers. Any caller that uses named arguments with pathRequest would break, so I should search for those. A test only needs to pin down the existing behaviour: the same request bytes are sent, an empty result still returns before the uffici table is touched, and debug files still receive the request and response text.